Clean up the typed current-room accessors in the GDF game class. They currently take a roundabout route to convert the current room to the UDP, TCP or multiplay room kind, and their doc comment explains the workaround. The accessors should read as plain casts with the same behaviour, so the code is simpler to follow.

Today CurrentRoomUDP, CurrentRoomTCP and CurrentRoomMultiplay each cast CurrentRoom to object first and then to the target type. The doc comment says this is done so the compiler accepts the cast. That detour is only needed when the compiler sees no relation between Room and the target type. If RoomUDP, RoomTCP and RoomMultiplay derive from Room, which is probably the case but still needs checking, a direct downcast compiles. At runtime it behaves the same: an InvalidCastException when the current room is of another kind, and a null result when CurrentRoom is null. So I will drop the object hop and trim the comment to the part that still holds, the exception behaviour.

I am keeping the throwing casts rather than switching to "as". A silent null would hide the wrong-room case and change the contract for callers. A test should confirm that each accessor returns the same instance when the room matches, throws InvalidCastException when it does not, and returns null when there is no current room.